The test for VerificaNormativa loading does not check the real thing. When VerificaNormativa.dll is missing beside the add-in, the test builds a fake assembly with a VerificaNormativa command, copies it into the add-in folder, runs plugin initialization itself, and deletes the file afterwards. A passing test therefore says nothing about the real VerificaNormativa assembly or about normal start-up. The test should instead confirm that start-up has loaded exactly one VerificaNormativa assembly, that it came from the add-in's own folder (Conf._appfolder), and that its VerificaNormativa command is registered with the host.

Today the test checks whether VerificaNormativa.dll exists in Conf._appfolder. If it does not, the test calls SOLID3DPNG.MyPlugin().Initialize(), asserts that no VerificaNormativa assembly is loaded, and then uses HazVerificaNormativa to emit one with AssemblyBuilderAccess.Save. That assembly has a Comandos type and a static method tagged with CommandMethodAttribute. The test copies it from Carpeta into the add-in folder, initializes the plugin a second time, asserts the command is registered, and deletes the copy. So when the file is missing it exercises a stub, not the real assembly. It also writes into the add-in folder and runs Initialize twice. And because the dynamic assembly is defined in the current AppDomain, it probably muddies any later lookup of assemblies by name.

I want the test to pin down what start-up actually does. It should find exactly one loaded assembly named VerificaNormativa, so Single fails on zero or on duplicates. That assembly's Location should equal Path.Combine(Conf._appfolder, "VerificaNormativa.dll"), which catches a copy picked up from the test output folder or somewhere else. And AutoCADHost.Commands should contain "VerificaNormativa". I also drop the negative "not loaded when absent" branch, because it depends on manipulating files at run time. With the emitter gone, the Reflection.Emit and Autodesk.AutoCAD.Runtime imports are no longer needed.

This rests on two things I still need to check. First, the real VerificaNormativa.dll has to be placed beside the add-in when the tests run, probably through the build or the test setup. Second, plugin start-up must already have run before this test, probably in the fixture or the class constructor, because the test no longer calls Initialize. The Location comparison is an exact string match, so a difference in path case or normalization, or shadow copying, would make it fail even though the right file was loaded. If that turns up, I will compare full paths normalized in both places.